The UPS tracking call breaks down in exactly the situations where we need it to report clearly. If the tracking response has no status code, the delivered-status check throws. If a SOAP fault comes back without detail content, the fault logging throws. When a general exception is caught, the caller still gets a response that is not marked as failed and gives no reason. Tracking failures should come back as an unsuccessful response that carries the error message, and logging itself should never fail.

The tracking method builds a response from the UPS track reply. It calls response.StatusCode.ToUpper() and compares the result to "DELIVERED" to decide whether to set DeliveryDate. StatusCode is probably filled from the reply, and the carrier can leave it empty, so it can be null and this throws a NullReferenceException. I'll check for null before calling ToUpper. A null status then just means the shipment isn't treated as delivered. I'm keeping the DeliveryDetail[0] indexing as it is. It's outside this fix and may still need a separate look.

In the SoapException handler, the code reads e.Detail.LastChild.InnerText and OuterXml to get the UPS error details, because Message doesn't carry them. Either Detail or LastChild can be null. That throws from inside a catch block and hides the real fault. Using null-conditional access logs an empty value in that case instead.

The general Exception catch only logs. The response goes back to the caller without being flagged as a failure. I'll set response.IsSuccess to false and response.Message to e.Message there, so callers see the failure and the reason for it. I'm not reworking the SoapException branch's response fields here, and I still need to check how that branch fills the response. Tests should cover three cases: a reply with a null status code returns normally with no DeliveryDate; a SOAP fault with null Detail is logged without throwing; and a forced general exception returns IsSuccess false with the exception's message.